The Kranken rechner sources carry a pile of using directives that nothing in them references any more. They clutter the headers, hide the real dependencies between namespaces and trigger unused-using warnings. The files should import only what they actually use, with no change in behaviour.

This file imports SYRIVO.Net.BL.BasisOF.Meldungen, SYRIVO.Net.BL.BasisOF.Rechner, SYRIVO.Net.BL.KrankenOF.Rechner.Kranken and SYRIVO.Net.DM.Oertliches.Ort. As far as I can tell, no type from those namespaces is referenced in the body. They are probably left over from earlier refactorings. I drop just those four and leave the remaining directives and their order alone, so the change stays small and easy to review. I am not reorganising or sorting the imports. The same cleanup runs across the sibling rechner files.

The risk is ambiguity rather than missing types. Removing an import can change which namespace an unqualified name resolves to, or expose a clash that was hidden before. A couple of sibling files now need an explicit alias so that BT_Tarif resolves to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif. I should also check this file for names that might still resolve through the dropped namespaces, such as extension methods. There is no new behaviour to test, so the real check is that the solution compiles cleanly and the existing rechner tests still pass unchanged.